When an append to the JSON log fails or is cancelled, whether during serialization, flush or the final replace, the uniquely named temporary file next to the log is left behind. Repeated failures pile up stray ".tmp" files in the log folder. A failed or cancelled append should leave nothing behind, as writing a regular file already does.

The append in JsonLogStore writes the entries to a temporary path built from logPath plus a fresh Guid and ".tmp". It opens that path with CreateNew and WriteThrough, serializes, flushes, and then calls File.Move with overwrite to replace the log in one step. If serialization throws, cancellationToken fires, or the move fails, the exception leaves the method. The temporary file stays on disk, and because every attempt uses a new Guid, nothing ever reuses or removes it.

I'll wrap the write and the move in a try/finally that deletes temporaryPath if it still exists. After a successful move the file is gone, so the existence check makes the cleanup a no-op. Deleting only in a catch would also work, but a finally matches WriteFileAsync and covers every exit. The outer finally stays as it is. A test should cancel mid-append and check that no ".tmp" file is left while the existing log is unchanged.